The ECS systems are hard to read because many locals have throwaway or misspelled names. In ReenableInputSystem, the frame delta used to count down every TTL is called randomVariable, which hides what it is. The same thing happens elsewhere, with temp, ii, dd, parry and a misspelled CurrentIntput field. Rename these so each name says what it holds, and keep runtime behaviour exactly as it is.

In ReenableInputSystem.OnUpdate I store Time.deltaTime once in a local called randomVariable. I then subtract it from the TTL of InputDisabled, Staggered, RecentlyJoined and AwaitingInput in four separate loops. The name says nothing about the value, and "random" even suggests a value that changes within a frame, which it does not. I rename it to deltaTime and update every loop that uses it. I keep the single read before the loops instead of inlining Time.deltaTime at each use, because that would make the method longer and add nothing. I leave the comparisons alone: the InputDisabled loop tests TTL < 0 while the others test <= 0. Touching that boundary would be a behaviour change, not a rename.

The same cleanup goes across the sibling systems. temp becomes death or stagger or winnerName, ii and dd become invincible, dodge and input, and parry becomes landedThrow because it holds a throw. based becomes stagger, to becomes avatarTransform, orienetation becomes orientation, and fireballPositions becomes postBeamSpawns. Only the CurrentIntput rename touches a public member. It is an injected group field, so I still need to search the project for other references before renaming it. No logic changes, so there is nothing new for a test to pin down. The project compiling, and TTL countdown and removal timing staying the same, is the check that matters.